Allocation over-asks when a stock row is allocated beyond what it holds. That row's negative free quantity reduces the allocation and raises the remaining need, so later rows are asked for more than was ordered. Such rows should simply give nothing. The box/bara split for items without a box size should also reliably return the whole quantity as bara.

In the allocation loop, a row with enough free quantity covers the rest of nPickQty. Otherwise nAllocQty takes the row's free_qty as it is and is subtracted from nPickQty. When a location is allocated beyond its stock, free_qty is negative. nAllocQty then goes negative, and subtracting it grows nPickQty, so later rows are asked for more than the order needs. The nAllocQty > 0 guard only stops the bad row from being written; it does not undo the damage to nPickQty. I'll clamp the row's share at zero with Math.Max over CDec(free_qty). That makes an over-allocated row contribute nothing and leave nPickQty unchanged. I'll also extend the comment to say so. A test should pin this case: a need of 10 with free quantities of −3, 4 and 8 should allocate 4 and 6 and nothing from the first row.

In the split routine, when there is no box size it sets box to 0 and bara to qty, then sets work to 0 and falls through into the containBig branch and what follows. The comment claims big and cpt stay 0 and bara keeps the whole quantity. That only holds if none of the later code changes them when containBig > 0, and I'd rather not depend on that. Leaving the sub right there makes the comment true by construction. The work = 0 assignment goes, since nothing after it runs in that case. A test should check that for a zero box size and a non-zero containBig, big and cpt come back 0 and bara equals qty.